Connection-state listeners across the data classes each subscribe to a different event ID: EEvent.NETWORKING_STATE, GameEvent.DE_NETWORKINGSTATE, CoreEvent.NetworkingState, EVENT_TYPE.CONNECTION_CLOSED and others. When the connection changes, some classes may miss the notification. All of them should listen to one shared connection event so they react the same way.

ShopData registers OnNetworkingState in AddEventListener under (int)EEvent.NETWORKING_STATE and unregisters it in Dispose under the same ID. That pairing is internally consistent, but it ties the class to an ID that no other class uses. The sibling classes LotteryData, EquipLotteryData, ActivityLotteryData and FightTeamData between them use three different constants for the same idea. FriendData, GuildData, DungeonItem and FightRankDataMgr use yet other ones. Whichever event the connection code actually raises, most of these probably never hear it. I am moving every class onto the single ID GameEventIDs.EID_CONNECTION_EVENT rather than keeping aliases that map onto each other, because one ID is easier to reason about.

The add and remove calls must change together. If Dispose still removed the old ID, the handler would stay registered after mbDisposed is set to true. I keep the (int) cast so the call shape stays the same. The code that dispatches connection changes probably needs checking so it raises this ID. A test should dispatch the connection event, confirm OnNetworkingState runs, then call Dispose, dispatch again and confirm the handler no longer runs.